The main window's startup code is out of step with the rest of the client. It reads the ClickOnce activation link through System.Deployment directly, while application startup is being moved to one shared way of getting that link. It still refers to the alarm-forwarding sender and queue by their old "Pana" names, which should become "Melbetec". The login panel's namespace is not imported. The same activation link should drive the model selection in both places, the alarm forwarding should keep working under the new names, and the panel's events should be wired to a real panel object before login begins.

Right now the constructor sets m_model to "E". It then checks ApplicationDeployment.IsNetworkDeployed and CurrentDeployment.ActivationUri, and only after that pulls AbsoluteUri to parse the query. Application_Startup has the same two-step check. It is switching to a single ClickOnceActivationUri() helper that returns the URI string or null. I want the main window to call App.ClickOnceActivationUri() too, so the rule for "is there an activation link" lives in one place. Binding the result with a string pattern already excludes null, so the inner uri != null test becomes redundant. It does no harm, and I leave it so the parsing block keeps its shape. A local start or a missing activation URI must still leave m_model at "E". A test should cover both the null case and a link whose query carries a model value.

The four alarm fields become _queueFireMelbetecAlarm, _syncEventsMelbetecAlm, _sendMelbetecAlm and _sendMelbetecAlmTread, with MelbetecAlmSender as the sender type, and the setup call becomes SetupFireMelbetecAlarm. The partial file that fills in alarm items already calls EnqueueMelbetecAlm. So the setup, enqueue and sender-thread methods elsewhere in the class probably need the same rename, and I still need to check that every reference to the old names is gone. The using for CALRIVEX.control.GUI.LoginPanel goes in because the login types now come from that namespace.

Finally, SetupEvent wires the panel handlers, such as m_Ipanel_onLogoutClick. I now assign m_Ipanel = Ipanel just before it, so the subscriptions attach to the actual panel rather than a possibly null field. LoginCall stays after SetupEvent, as the comment requires. A test should confirm that the logout click from the panel reaches its handler after startup.